Button texts and hint titles whose key has the form "resource::extra" don't resolve reliably. The wrong resource is looked up, or the stored value gets cut down so later reads lose the suffix. Also, switching the language doesn't refresh the button text. Labels should translate correctly and update when the language changes.

In the button text getter and the hint title getter, the split on "::" is done on `key`: `text` becomes everything after the separator. The prefix, though, is cut from a different variable, `buttonText` or `buttonHintTitel`, and that variable is then passed to `Application.Current.FindResource`. Those are probably the backing fields. So the lookup depends on whatever the field holds rather than the key being parsed, and the `start` index from `key` is applied to a string it wasn't computed for. If the field is the key itself, each read truncates it further, so a second read loses the "::" part entirely. I'll keep the field untouched and trim `key` to its prefix, then look up `key`. `text` is already taken from `key` before the trim, so its suffix is unaffected. When there is no "::", `text` stays empty and `key` is used as is.

Separately, `languageChanged` raises "ButtonText", but the bound property is probably spelled "Buttontext", so WPF never refreshes it. I need to confirm the exact property name and match it. A test should read the property twice with a "::" key and get the same result both times. It should also check that the button property raises change notification on a language switch.